The shop store's state-building code uses throwaway local names such as tmp, tmp1, tmpUnlockings and tmpIsOpen for values that have real meaning: the weapon item being inspected, and the per-crate storage counts, unlocking flags and open flags. That makes the crate state logic hard to follow, because a reader must trace each list back to its source field to know what it holds. I want these locals named for what they hold, with no change in behaviour. This matches similar cleanup being done in the weapon store.

Today the weapon loop pulls weaponItems[i] into a local called tmp1 and passes it to InfoModelHelper.GetWeaponLevel, GetWeaponCount and GetWeaponCurrentLevelUpPartCount. The crate section parses three comma-separated strings from GameContextModel.Instance: crates_storage_count into a List<int> named tmp, crates_is_unlocking into tmpUnlockings, and crates_is_open into tmpIsOpen. The loop over three crates then checks the open flag first, then the unlocking flag, and otherwise chooses Locked when the storage count is above zero and CanBuy when it is not. The storage count is also stored as the third element of each crateStates tuple. None of the names say what the data is. "tmp" is the worst, because it is read twice: once in the state check and once when building the tuple.

The change is a pure rename. I use weaponItem for tmp1, storageCounts for tmp, unlockings for tmpUnlockings and isOpen for tmpIsOpen. Each crate name follows the GameContextModel field it comes from, so the link to the source is obvious. I considered deeper cleanup, such as pulling the three parse chains into a helper or merging the per-crate data into one structure. I keep to renaming because that matches the scope of the matching edits in the weapon store, where nums becomes supportCounts and mag1/mag2 become distance names. It also leaves the diff easy to review as behaviour-neutral.

The main risk is a missed reference. tmp is used in two places inside the crate loop, and both must change. I also need to make sure isOpen does not clash with a field or property of that name on ShopStore or its UFStore base. A local would shadow it silently, and that still needs a look. current_gun_level and the other weapon-loop locals keep their names. I still need to check that nothing else in the class refers to the old local names, which it cannot, since they are locals.

No behaviour changes, so tests only need to confirm that equivalence. For given crates_storage_count, crates_is_unlocking and crates_is_open strings, crateStates should hold the same state and count per index as before: Open takes priority over Unlocking, and a positive count gives Locked. gunStates should still hold the (count, part) pairs from the weapon helpers.